Our DataMiner nodes declare their node type and workspace placement inconsistently. This file reports a data-node type with an "in folder other" placement, and other nodes use a different mix of values. All of these should register as analysis nodes with analysis placement, so they appear and behave uniformly in the workspace.

Right now this node's NodeType getter returns DMNodeType.dmntData and its Placement getter returns DMNodePlacement.dmnpInFolderOther. So STATISTICA Data Miner probably treats it as a data source and files it under an "other" folder rather than with the analyses. The other node classes each pick a different pair, such as kProcessNode with kAnyPosition, Analysis with DataGroup, or DMNODE_TYPE_STANDARD with DMNODE_PLACEMENT_OUTPUT. Several of those names look unusual, and it is unclear whether they all exist in the interop enums. I am fixing every node to the same pair: scDMAnalysisNode and scDMPlacementAnalysis.

The alternative would be to choose a value per node. I am not doing that, because all of these nodes run ExecuteModelBase as analyses, and a single convention is easier to check. Only the two getters in this file change; the execution code stays as it is. One other node also switches its icon type to scDMIconTypeResource, and I should check icon types elsewhere. The project must build against the interop assembly. A test should confirm that each node reports scDMAnalysisNode and scDMPlacementAnalysis.